The code that reads the current record's Id from the main binding source is cluttered with casts that do nothing. A null check casts to DataRowView before comparing with null, and an int value is cast only to be stored straight back into a general value. The local that holds the single run action also has a plural name, which reads as if it were a collection. Please tidy this so the intent is clear and the naming fits the project's "a"-prefixed style. Behaviour must stay exactly the same: the same Id values, the same previousId handling for New, and Delete still skipping the dialog.

Today, in both the string-Id and integer-Id branches, the code checks `(DataRowView)aBindingSource.Current != null`. Casting null to a reference type gives null, so the cast adds nothing to the check. If Current were some other non-null type, the cast would throw. But the very next line casts Current to DataRowView again to index it, so it would throw there anyway. Checking `aBindingSource.Current != null` directly gives the same outcome in every case. In the integer branch, the value has already passed an `is int` test and is then unboxed with `(int)`. aValue also takes a string in the other branch and is stored into the dictionary, so it is probably declared as object. If so, the unbox just gets boxed again, and assigning the indexer result directly stores the same boxed int. I still need to confirm aValue's declared type before dropping that cast. If it turns out to be int, the cast has to stay.

The run action local, `aRunActions`, holds one `RunActions` value read from `theInOutParams[InOutParams.runAction]`. I'll rename it to `aRunAction`, which is singular and matches the "a" prefix convention. That means updating both places it is used: the New comparison that adds previousId and the Delete comparison that calls `theForm.Delete()` instead of `ShowDialog()`. The enum type name stays as it is, since other code probably depends on it. The same naming pass renames `temp` to `aText` in the find dialog, so the two files read consistently.

No logic changes. The indexer still throws if runAction is missing, and `Add` still throws on a duplicate previousId. Tests should pin down a few things. A string Id and an int Id on the current row each end up in InOutParams.Id unchanged. A null Current leaves the default aValue. New records previousId. Delete calls Delete without showing the form.